Asking for an application folder path always creates that folder on disk, even when the caller passes createPath as false. Merely looking up a location therefore leaves empty directories behind. A lookup should only create the folder when asked to. The folder kinds should also carry names that say which system location they map to, since Process, Common, Local and User are vague.

The constructor fills m_pathes with one entry per PathType value. It uses the current process's main module directory, CommonApplicationData and LocalApplicationData each combined with vendor and application name, and the Personal folder combined with the application name. The lookup method then optionally appends a subfolder. It calls Directory.CreateDirectory whenever the path is missing, without checking the createPath value it already has in scope. That check is the whole fix: I guard creation with createPath && !Directory.Exists(path). When createPath is false, the path string is still returned unchanged whether or not the folder exists.

While I'm here, I rename the enum members to OwnProgramFiles, CommonApplicationData, LocalApplicationData and MyDocuments. These mirror the Environment.SpecialFolder names, except OwnProgramFiles, which maps to the current process's main module directory, and MyDocuments, which maps to Personal. The enum declaration and every caller that uses the old names need updating, and I still need to find those callers. The array size comes from Enum.GetValues, so it stays correct as long as there are still four members. A test should request a path with createPath false and assert the directory does not exist. With createPath true, it should assert the directory does exist.